Building the text edit request for a single-line text still reads the old shape of the text box from the shared text layout code. It needs to use the box as that code now describes it, so the editor opens anchored at the rotated far corner again.

Right now the request asks `CadTextLayout.Box(entity, true)` for a box. It checks that `Width` and `Height` are finite, then places the edit point at `Origin` plus the rotated `(Width, Height)` vector. Otherwise it uses `anchorPoint`. The text geometry is now gathered in the shared `CadTextLayout`, and its box is probably described by an `Insert` point with `Right` and `Top` extents, not by origin, width and height. That would leave this code pointing at members that are gone.

I'll keep the same logic and swap in the new fields. The finite test moves to `Right` and `Top`, and the far corner is `Insert` plus `Rotate((Right, Top), Angle)`. The fallback to `anchorPoint` stays, so infinite sizes still degrade the same way. I should still confirm that `Right` and `Top` are offsets from `Insert` and not absolute coordinates. If they are absolute, adding them would double-count. A test should pin down a rotated text whose request point equals `Insert` plus the rotated far corner, and a text with a non-finite extent falling back to `anchorPoint`.